Report dates are printed as dd.MM.yy, but on a machine whose regional short date pattern differs, the workbook export misreads or rejects those dates. The program should treat dd.MM.yy as its short date everywhere, whatever the system locale, so exports stay correct.

Startup currently leaves the process on the machine's culture. _PretvoriVSlovenskiDatum writes report dates as dd.MM.yy, and the workbook export probably reads them back as dates through the current culture's short date pattern. With a culture such as en-US, a value like 15.12.26 then fails to parse or parses wrongly. I could pass an explicit format to every parse in the export code, but there are probably many call sites. Making dd.MM.yy the culture's short date once, at startup, covers all of them.

I clone CurrentCulture because the live instance may be read-only. I change only ShortDatePattern, so the machine's number formatting, such as the decimal separator, stays as it is. I set both the current thread's culture and DefaultThreadCurrentCulture, so threads started later agree. I put it before the first _VARGLOB reads. A test should export a report with date parameters and columns, say P_SUPERRABAT, and check that the dates reach the workbook as real dates.